In the terminal bind and unbind handlers, the comma-separated `RoomID` request parameter is split into a local array named `DepartmentID`. The values are room IDs, and the binding checks treat them as rooms. The wrong name makes readers think departments are being bound or unbound. The handlers should read as what they do, with the local names matching the parameter they come from. Request handling and responses stay exactly as they are today.

Both the bind handler and the unbind handler call `request.Params.Get("RoomID").Split(',')` and store the result in a local named `DepartmentID`. The bind path loops over that array and passes each item to `MTerminalDAL.IsBindTerminal(DeviceId, item)`. It also sets up a `RoomDAL`. The unbind path passes the whole array to `MTerminalDAL.Delete(DeviceId, ...)`. Every value is a room ID, so the name is simply wrong. It is also risky, because this codebase has real `DepartmentID` properties on models like `Param` and `queue`, and someone could easily confuse the two. I'll rename the local to `roomIds` in both handlers. That covers both declarations, the bind loop's `foreach` source, and the argument passed to `Delete`. This lines up with the nearby cleanups that rename `SourceID` to `roomId` and `Callback` to `paramJson`.

This is a pure rename. I won't touch the parsing, the null handling of the `RoomID` parameter, the split behaviour, or the response messages. Renaming the local field-style names like `TerminalDAL` or `MTerminalDAL` would make the change bigger without helping clarity much, so I'll leave them. Each local is scoped to its own handler, so the two declarations can't collide. No test should change its expectations: binding and unbinding with a single room ID or several comma-separated ones should still give the same success or failure messages as before.